Comparing a server result code against a known error code forces a cast of the `Common.ErrorCode` value to `int` at every call site. In the garage result handler, the clan, league, gacha, friend and notification screens this clutters the checks and invites mistakes. Result codes should compare directly against the error-code names, with no change in behaviour.

Server answers hand back their result as a plain `int` (for example, `GetResult()` is stored in an `int`). The handlers then test it with casts like `(int)Common.ErrorCode.CODE_EMPTY_RENT_CAR` or `(int)Common.ErrorCode.SUCCESS`, and `UIClanCreate` even uses casts in `switch` case labels. Every new check repeats the cast, which suggests `ErrorCode` is probably an enum today. Changing the callbacks to take the enum would only push the cast into the network layer and make any unmapped server code awkward to handle. So I'd rather have the error-code names usable as int constants, probably as `const int`, which still works in `switch` labels.

With that, I drop the casts everywhere they appear, including the other files that compare result codes. Unrelated casts such as `(int)PopupMessage.PopupType.DIALOG_MAIN` stay as they are. The numeric values must not change, because the server sends them.

A test should pin down that each handler still takes the same branch:
- In the garage handler, the empty rent car code shows the race car panel and re-enables key input.
- Either sideroll session failure code opens the end-mission popup.